The hook-event classes for Terraria's Main event-args types declare their orig_/hook_ delegate signatures inline, and the same signatures are also declared in other files. Because the classes are not partial, the pieces cannot be combined, and the same delegate would be declared twice. DrawNPCAggroEventArgs, PostContentLoadInitializeEventArgs, GetBuffTooltipEventArgs and DoUpdate_AnimateWaterfallsEventArgs all need this fixed. Each signature should be declared once, with the event declarations resolving to it, so the hook surface compiles cleanly and stays consistent. Add-on authors should still subscribe to the same events with the same handler signatures.

Right now On.HookEvents.Terraria's DrawNPCAggroEventArgs is a plain static class. It declares orig_ctor and hook_ctor itself, next to the public static ctor event that uses hook_ctor. Its nested OriginalMethodDelegate is also a plain static class. It declares the ctor, Invoke, BeginInvoke and EndInvoke signature pairs. The same split shows up for GetBuffTooltipEventArgs and PostContentLoadInitializeEventArgs, where whole runs of orig_/hook_ declarations sit beside the events. DoUpdate_AnimateWaterfallsEventArgs is already partial under a partial Main, but it still keeps its own orig_ctor and hook_ctor. So a signature can end up declared in two places, and non-partial classes can't share members across files at all.

My fix is to make each of these event-args classes and their nested OriginalMethodDelegate classes partial. I'll drop the inline delegate declarations from the event files and keep one declaration per signature in the place meant to hold them. For DrawNPCAggroEventArgs that means removing orig_ctor and hook_ctor from the outer class, and orig_Invoke and hook_Invoke from OriginalMethodDelegate. The ctor, BeginInvoke and EndInvoke pairs for the nested delegate stay in this file for now. I could do the opposite and delete the other copies while keeping these inline, but then signatures would stay spread across the event files. Having every event file point to one shared partial surface is easier to keep consistent.

The catch is name resolution. The ctor event still names hook_ctor unqualified. Other events, such as GetBuffTooltipEventArgs.OriginalMethodDelegate's Invoke, name Main.…hook_Invoke. Both forms only work if the remaining declaration sits in a partial part of the very same nested type, namespace On.HookEvents.Terraria, class Main, and so on. A part placed under a different namespace would just be a separate type. I need to check that every partial part agrees on the static and public modifiers, and that nothing else still declares one of these signatures a second time. Anything that refers to hook_Invoke or orig_Invoke for DrawNPCAggroEventArgs' delegate also needs a look, to be sure it still resolves. The EditorBrowsable(Never) attribute and the parameter lists must match what handlers already use, for example (orig, self) for the parameterless Invoke and (object, IntPtr) for the constructor.

To pin this down, I'd have a compile-level test check that the solution builds with no duplicate-member errors. A reflection check would confirm that each On.* nested type exposes exactly one hook_ctor, hook_Invoke and so on, with the expected parameters. A subscribe and unsubscribe round trip on DrawNPCAggroEventArgs.ctor should confirm the event still binds.